Several tests currently assert that these APIs throw away whatever is written to them: a notch filter reads back as default after saving, friction control parameters come back zeroed, an XL device entry reads back empty, and the first added database location is expected to get key 0. That codifies lost data as correct and would never catch a regression in real storage. The tests should instead confirm that values written through these APIs read back unchanged and stay separate per axis, filter index, location, station or COM port.

Today several tests pin down behaviour that looks like a placeholder. The NotchFilter test calls SaveData(1, 0, true, 500, 10, 3) and then expects GetData(1, 0) to equal default(TNotchFilterData). The FrictionAdjust test sets nPositionLoopGain to 30, calls SetCtrlParam, reads the same struct back through GetCtrlParam, and expects 0. The XMLDB test expects AddDataBaseLocation to return exactly 0 and expects XLDevice[3] to be empty right after "<XL />" is assigned to it. Taken together, these assert that nothing written is ever kept, which is the opposite of what a caller relies on.

I want each test to cover a real round trip, and also to check that different keys do not overwrite each other. A single write followed by a single read would pass even if the implementation kept only one global slot. So I write two distinct records and read both back, and where it makes sense I also read a key that was never written and expect the default. For the notch filter that means saving (1, 0) and (2, 1) with different values, negative depth included, and confirming that (1, 1) still reads as default(TNotchFilterData). For friction parameters I build q as a copy of p with a negative gain, store the two under axes 1 and 2, read them into fresh structs, and compare them as arrays. Because p also sets nTorqueFilterTime, a field that is not the gain gets checked too.

For XMLDB I drop the assumption that the first added location gets key 0. Only two things should matter: the two new keys differ from each other, and GetDataBaseLocation returns the right path for each key, with key 0 returning the configured DatabaseLocation. The 257-character path still has to return -1. putCycleData and getCycleData still return empty strings, and I leave those expectations alone. For XL devices I check that the single-argument indexer keeps "<XL />" under number 3. I also write number 7 through PutXLDevice under location k1 and read it back through GetXLDevice, and expect XLDevice[7] to stay empty. That last check probably holds only because the indexer reads from the default location, so it confirms that locations are kept apart.

The remote-interface test currently writes a station info and checks only that the call returns true. I add a second station with two modules whose second entry has a different firmware version, a different device type and a negative nRValue_WriteSize. Then I read both stations back through ReadStationInfo and compare the strings, the module counts and the negative value. The unset module 0 on station 2 should read back with an empty firmware string, not null. That edge case is worth pinning because marshalled fixed-length strings can come back either way. COM port configuration gets the same two-port treatment: one config is enabled with a baud rate and scan time, the other has a control mode and timeout, and both are compared after reading back.

Comparing whole structs with Assert.Equal depends on value equality. That works for TMotorParam and TComPortConfig if they contain only scalar fields, but it still needs a look. For TStationInfo, which holds an array, I compare individual fields rather than the struct, since default struct equality would compare the array references.

I am not changing any production code here. If the current implementations do not store data per key, these tests will fail, and that failure shows where the implementations still need work.